Building a DCP from the 2D 2K form breaks under Mono. The build and encoding threads update the window's frame counter and progress bar directly, and libgdiplus fails when that happens off the window's own thread. Also, 48 fps is offered but never encoded. A 2K build at 48 fps should finish with a complete, correct DCP.

Today the encoding loop in _2dfilm sets frame_dis.Text and ProgressBar1.Value straight from worker threads. It also bumps status_cur_frame with a plain addition even though several workers share it. On Windows such control updates are handed to the window's thread. Mono runs them on the calling thread, where libgdiplus breaks. I could write an Invoke lambda at every call site, but there are many updates across the build and encoding threads. So I'm adding one shared helper on Main, windowupdate. It takes the control, the member name and a CallType. If InvokeRequired is set, it re-invokes itself on the owner thread and waits. Otherwise it applies the update with CallByName. The counter moves to Interlocked.Increment. Because Invoke blocks, I still need to check that the UI thread never waits on a worker, or the two would deadlock. The encoding branch also has to send 48 to make_j2c_file alongside 30 and 50.

In the reel loop, kmuuidgen fills dcp_uuid and returns a length that Left uses. I'll reset dcp_uuid to a long placeholder before every call. That way each reel's call probably gets a full-size buffer rather than whatever the previous call left. A test should build a 48 fps 2K film and check five things: the build message reads "DCP wurde erstellt...", both EditRate entries read "48 1", there is one picture MXF, one PKL and one ASSETMAP.